Setting Beneficiario_1_Importe produces a wrong stored value whenever the machine's culture uses a point as the decimal mark: the digits come out doubled instead of as whole cents. The amount should always be stored as cents, with no separator and left-padded with zeros to twelve digits, whatever regional settings the process runs under. Otherwise the same input yields different output on different servers.

Right now the setter formats the decimal with "#0.00" under the current culture and then splits on a comma, taking First as the whole part and Last as the decimals. On a culture whose decimal mark is a comma, "1234,50" splits cleanly into "1234" and "50", joined to "123450". On a point-decimal culture there is no comma, so First and Last both return the whole "1234.50", and the joined string carries the value twice with the separator inside. The code depends on ambient culture without saying so. I could try to split on either character, or read the current culture's NumberDecimalSeparator, but pinning the formatting to CultureInfo.InvariantCulture is simpler: the output is then always point-separated, so I split on '.'. That needs the System.Globalization using, and the doc comments should now say "1234.50" and "0.00".

Since "#0.00" has no group separators, the whole part never carries thousands marks. Zero still gives "0.00" and then twelve zeros. A test should set the value under both a comma-decimal culture such as es-ES and a point-decimal culture such as en-US, and assert the same "000000123450" for 1234.5, plus the all-zero case. Negative amounts probably also need a look.